After its flight, a launched cat does not settle on the floor. It keeps travelling until it reaches the level boundary and is only stopped there, which takes a long time. It should come to rest on the floor soon after landing and within a sensible distance. The play test should require exactly that.

The play test launches a cat and checks several things: it turns along its flight contacts once, the next cat loads as "PhotonCat(Clone)", and time scale is back to 1. After that it waits up to 30 seconds for the stopped event. That long wait only passes because the cat eventually hits the boundary, so the test accepts the sliding behaviour instead of catching it. I want the cat to stop on the floor. The fix probably belongs in the scene or physics setup, where the floor and the cat's body interact, rather than in a longer timeout, and I still need to check where it lives. The magnet's maxForce in the scene setup also goes up from 10 to 100 in the same pass.

The test should pin down two things. The stop must come quickly, within 3 seconds. The cat's x position at that point must fall in the range 0 to 30, which shows it rested on the floor and was not caught at the edge. The existing check that contacts fire only once still runs after the stop. I am renaming the test to say the cat comes to rest on the floor, not at the boundary.